When the machine's current culture uses a non-Gregorian calendar, such as Thai (th-TH), the converter writes each record's eventTime in that calendar's year. The timestamp should always come out as an ISO-style UTC time, whatever the host culture is.

The converter formats eventTime with ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider. The current culture therefore decides the calendar. Under th-TH the year comes from the Thai Buddhist calendar, so a 2019 log line is written with a year centuries off, and downstream consumers get a wrong but well-formed timestamp. Passing CultureInfo.InvariantCulture to that ToString call pins the Gregorian calendar and the invariant separators. I prefer that over changing the thread culture globally in the converter, which would leak into everything else. The existing comment about the trailing Z still holds, because UTC handling is untouched. The date parse may be worth a look for the same issue.

In the existing conversion test I set CultureInfo.CurrentCulture to th-TH before converting. The test then asserts the 06/Feb/2019 line comes out with a 2019 eventTime.